The protocol checkboxes on the properties form come back wrong after saving. If TSAPI alone is saved, the TSAPI box is not restored. If the TAPI modem is saved, the TSAPI box gets ticked instead of the modem box. The form should reopen showing exactly what was saved.

The Select Case on protocolvar ticks Protocol_chkTSAPI when the value is enumProtocol.TAPI. It ticks Protocol_chkTAPIModem only for enumProtocol.TAPIMODEM, and there is no branch for enumProtocol.TSAPI. The comment in OK_Button_Click (PropertiesForm.2.vb) says it writes TSAPI when only TSAPI is chosen and TAPI when the modem is chosen. So a saved TSAPI value probably hits no case and keeps the designer states. A saved TAPI value ticks the wrong box.

I'll change the load side to match the writer rather than the other way round. Changing the writer would alter what gets stored and break existing saved settings. The branch that ticks TSAPI becomes enumProtocol.TSAPI. TAPI is added next to TAPIMODEM, so settings that still hold TAPIMODEM keep loading as the modem. A test should save each choice, reopen the form and check that the same single box is ticked.